The timer-driven current-positions view misbehaves in several ways. When the position query fails, the refresh treats it as "no positions", so held positions can vanish from the screen. A profit/loss value of "--" makes decimal.Parse throw, and rows that fail to convert still land in the list as nulls. In one conversion path a loss never gets the loss marker. When the number of rows stays the same or grows, positions that were closed are never removed. The view should keep what it has on a failed query, and otherwise show exactly the positions that are really held, with correct profit/loss markers.

Today TimerGetHoldPositionData catches every exception, logs it and falls through to return bondDataSource, which its own summary calls an empty list. The refresh then compares that list with CurrentHoldPositionList. An empty result takes the "fewer rows" branch, which treats the missing rows as closed positions and flags them for removal. So one failed query can clear a full screen of positions. I want a failure to look different from a real empty result. The catch block will return null, and the summary will say so. The refresh will check for null in both the `>=` branch and the `<` branch, so a failed cycle does nothing and the existing rows stay until the next successful poll. Another option is a bool or out parameter, but that changes the call shape for little gain. A null check in the one consumer is enough, and the method still never throws.

BindingHoldPositionInfo adds whatever GetHoldInfoByProData returns, and its summary admits that failed conversions come through as null. A null entry in an ObservableCollection will likely break bindings and the VrtyNmArNm comparisons later. I will skip null models and change the summary so it says failed rows are left out.

Both conversion routines call decimal.Parse on PosPftLoss whenever the string is not blank. The first routine already has a key check that treats "--" as zero, but the comment says plainly that the parse runs first, so "--" throws before that check is reached. In both places I will map "--" to 0m and parse everything else. That keeps the existing key logic as it is: "--" gets key "0", in the first routine by its string check and in the second because 0m prints as "0". I will update the comment in the first routine to match.

The second routine sets PosPftLossKey to "0" for zero and "1" for positive values, but it has no branch for negative values. A loss keeps whatever key it had before, probably empty. The first routine's comment describes "2" for a loss, so I will add a branch that sets "2" when PosPftLoss is below zero. I am keeping the existing double.Parse comparison for the positive case as it is to avoid a wider change.

The "same or more rows" branch only updates matching rows and appends new ones. If one position closes and another opens in the same cycle, the count stays the same and the closed row stays on screen for good. After the update loop, I will collect the CurrentHoldPositionList entries that no fetched row matches. Matching uses the same key the comments describe, VrtyNmArNm plus FnMkTnDrcCd. I will then remove those entries through DispatcherHelper.CheckBeginInvokeOnUI, because the collection is UI-bound and this code runs on the timer thread. I will build the list with ToList before queuing the work, so the removal loop does not iterate a query over a collection it is changing. This loop only removes entries that no fetched row matches, so rows added in the same cycle are never removed.

Tests should cover these cases. A thrown query returns null and leaves CurrentHoldPositionList unchanged. A PosPftLoss of "--" gives 0 and key "0" in both routines without throwing. A negative value in the second routine gives key "2". A null conversion result is left out of the bound collection. A same-count poll where one position is swapped for another ends with only the new position shown.